The generic helper extensions on IIoCContainer, the RegisterInstance<T> overloads and IsRegistered<T>, are cluttered with redundant casts such as (object), (string)null and (IoCLifetime) on their arguments. They make simple one-line forwarding methods harder to read and review. I want the casts gone, with behaviour and overload resolution exactly as they are today, so the helpers read as plain forwarding calls.

Each RegisterInstance<T> overload forwards to the non-generic container.RegisterInstance with typeof(T), the instance, a registration id and a lifetime. The instance is cast to object, null ids are cast to string, and in one place a fresh IoCLifeTimePerContainer is cast to IoCLifetime. IsRegistered<T> passes (string)null. The other overloads already skip the string and IoCLifetime casts, so the style is inconsistent. The casts are only safe to drop if overload resolution picks the same target without them. That needs checking. If the interface has an overload whose null parameter is a different reference type, a bare null becomes ambiguous or binds elsewhere. The compiler reports the ambiguous case, and I will confirm that the interface has no such competing overload.

Passing T where object is expected is an implicit conversion, and for value types it boxes exactly as the explicit cast did. IoCLifeTimePerContainer converts implicitly to IoCLifetime, presumably as a subclass, since the other overloads already pass it uncast. A similar cleanup in the device-access code returns arg.Id directly instead of through a temporary. That is cosmetic too. A test should register an instance through each generic overload, with and without a registration id, resolve it, and check that IsRegistered<T>() is true afterwards and false before.